When an AI player lays off cards (sapaw) onto melds, the rest of its turn is decided on a game state that may not match the table. Often only some of the planned sapaws are actually sent, for example one at a time when the AI is not being generous. Yet the cards it kept can already count as laid off. The AI then dumps, or judges its hand, as if those cards were gone. The state the turn continues on should hold exactly the sapaws that go to the table, so offline games stay consistent.

In GameLogic's sapaw step, the loop that runs while isSapawable gathers sapawActions by working against gameState. It probably applies each sapaw to CardPileState as it goes, so it can find the next one. Afterwards the collected actions become GameActions in one of three ways: consolidated when isGenerousSapaw holds, singularized when it does not, or mapped straight through SapawActionToGameAction. The singularized branch can send fewer sapaws than the loop applied. Those leftover changes stay in gameState, and the dump choice and any end-of-round check then run on cards that never left the hand.

Skipping the mutation inside the loop would break how it finds chained sapaws, so I'd rather leave the loop alone. Before it runs I'll snapshot CardPileState by copying each CardState's Value, GroupId, Skips, Order and Area. After the GameActions are built I'll restore that copy, replay only the emitted actions through gameState.SapawCard, and only then add them to gameActions. To do that, the three branches must collect into a local list instead of writing straight into gameActions.

Several things need a look. Any CardState field outside those five would be lost by the copy, so I'll check the class. Anything holding a reference to the old list would go stale, since the state gets a new list even when no sapaw happened. The replay looks up targets with GetCardIndecesByGroupId(ga.TargetCard), which only works if group ids in the restored state match the ones the actions carry. A test should pin down a singularized turn: afterwards only the sent cards sit on the target meld, the held-back cards are still in the player's hand, and the per-player and deck counts stay consistent across a full AI-played practice round.